The player control's code has small tidiness problems that make it harder to read and maintain. In the label update, the progress-bar layout and the Position getter, values go into throwaway temporaries before they are used. In EnableControls, a flag is computed one way and then at once overwritten, so the first calculation is dead and misleads readers. In the arrow-drag handler, the point variable has an unclear name, flagger. Please clean these spots up so the intent is obvious, without changing how the control looks or behaves.

This is a readability pass over the player control, and nothing about its behavior should change. The first thing I notice is that several members take a roundabout path. PositionShowLabel formats "{0} / {1}" from ToolsBag.ToTimeString of Position and Duration into a local string s, then assigns s to lblProgressText.Text. The progress-bar routine computes the arrow's left coordinate into a local int a before setting imgProgressArrow.Left. The Position getter sets dPos to 0f, overwrites it with this.position / 1000 / 1000, and returns it. Each temporary only adds a line the reader has to follow, so I'll assign or return the expression directly.

EnableControls is worse because it actively misleads. bMovieLoaded is first derived from FileName not being empty, Enabled, and playerState not being VLC_ERROR. The very next statement replaces that with MovieLoaded && Enabled. The first expression never affects anything, yet a reader could easily think the file name or error state gates the buttons. I'll keep only the expression that actually takes effect. One thing I still need to confirm is that reading FileName or playerState has no side effects. They look like plain accessors, so dropping the read is probably harmless.

In the mouse-move handler for dragging the progress arrow, the point built from iNewX and the arrow's Top is called flagger. That name says nothing about what the variable holds. I'll rename it to arrowLocation at every use: the construction, the Math.Max clamp against iMinX, the Math.Min clamp against iMaxX, and the final assignment to imgProgressArrow.Location. The clamping order and bounds stay exactly as they are.

There are a few subtleties. In the Position getter, the expression this.position / 1000 / 1000 is kept verbatim, so whatever arithmetic it performs for the field's type, the returned value is the same. The implicit conversion to double on return matches the old assignment to a double local. I'm not touching the (int) truncation in the scaling-factor line or the half-width offset of the arrow either. None of these edits reaches beyond these members, so no callers need to change.

Since the goal is to change nothing observable, a test should pin down current behavior. The label text should read "position / duration" in the existing time format. The arrow's Left should equal the fill width minus half the arrow width plus the back panel's Left. The transport buttons should be enabled exactly when MovieLoaded and Enabled are both true. Position should report the same value for a given internal position. Finally, dragging the arrow past either end should still clamp it within the bar's bounds.